The test helpers in this UI test class keep colliding with helpers that the test classes are starting to share. This class declares its own private `Selected()` that returns a GameObject, a `Run` that starts a coroutine and reports when it ends, and its own coroutine-chaining helper. Once shared helpers with the same names are in scope, these local versions clash by name or hide the shared ones, which is confusing and noisy at compile time. The tests should keep exactly their current behaviour, but with no ambiguous names and no duplicated coroutine plumbing.

Right now this class has three private static helpers. `Selected()` returns `EventSystem.current.currentSelectedGameObject`. `Run(IEnumerator wait)` starts the coroutine on `Prefabs.Instance`, wrapped by `Then`, which yields the inner enumerator and then calls an action. `Run` returns a `Func<bool>` that turns true once that action has set `ended`. The tests use it to start a popup's `WaitForClose()` or a controller coroutine, drive input with `Press` and `EngineHost.RunFrames`, and then assert that `closed()` or `registered()` has flipped.

The trouble is the names. Another test class is now marking its own `static string Selected()` with `new`, so the shared base probably exposes a `Selected()` member as well. That one reads the screen text, not the EventSystem. In this class the local `Selected()` would hide it with only a compiler warning, and a reader could easily mistake a GameObject lookup for the screen-text lookup. `Run` is a very generic name too, and it is likely to clash with, or be confused with, whatever the shared helpers call their own runners. `Then` duplicates a wrap-and-notify coroutine that the shared code probably already provides as `Wrap`. I still need to check that `Wrap(IEnumerator, Action)` really yields the inner enumerator fully before calling the action, because every "closed" assertion depends on that order.

I could add `new` to the local helpers here the way the other file does. That keeps two different meanings under one name, though, and in this file the return type differs: GameObject versus string. So renaming is clearer. `SelectedObject()` states plainly that it returns the selected GameObject, which the popup test relies on when it walks `transform.parent` and compares with `Assert.Same`. I will call the runner `Begin`, because it only starts the coroutine and hands back a completion probe; it does not run anything to the end. I will update its doc comment to match. `Then` goes away, and `Begin` calls `Wrap` instead, so there is one chaining helper and not two.

Then every call site changes: the `before`/after selection comparison and the popup lookup in the new-menu-info test, the confirm popup, the three parental-code coroutines (one of which ignores the returned probe, which is fine), the choice popup's two `WaitForClose` calls, the tabbed popup, and the name-entry popup. None of the assertions or input sequences change, only the helper names. `StartCoroutine` still runs on `Prefabs.Instance`, so the lifetime of the coroutines stays the same.

There are edge cases to keep in mind. If `Wrap` in its shared form catches exceptions or stops early, the probe might report an end that is not real, or never report one. If it calls the action in the same frame the inner enumerator finishes, then tests that assert `closed()` right after a single `Press("Escape")` keep working only if the timing matches the old `Then`. The "popup that cannot be cancelled stays on Escape" check depends on the probe staying false, so an over-eager wrapper would break it.

The existing tests already pin this down well. The menu-info test checks that `closed()` flips and that the selection and the active view are restored. The choice-popup test checks that an uncancellable popup does not close on Escape and that a cancellable one does. Both tests need to pass unchanged. I will also build with warnings visible, so I can confirm that nothing in this class still hides a shared member.